Facades of the same program are to share one kernel and its open connection. Once they do, tests that each expect to start like a fresh program (the AutoCAD and Teigha Lisp hosts, the paper-name and icon tests, the login dialog) can pick up a connection or user left over from an earlier test. Each of these tests should start from a clean, unconnected state.

In this file, `Load()` builds an AutoCAD `Host` over AdmsLispAcad.dll. `SessionDataAndDictionaries` builds a `TeighaHost.Host` over AdmsLispTeigha.dll and then opens a session with `TeighaHost.Host.Session`. Both go through `ArchiDMSNET_Class`, and its static `kernel` is about to become shared across facades. A new facade would then find the kernel an earlier test left behind, perhaps still `Open` under another login, so results would depend on which test ran first. The fix I want is to reset that state per test rather than undo the sharing, because the sharing is the behaviour we want.

I'll put a helper in the shared `Run` class. If `kernel` is non-null and `connectionState` is `Open`, it calls `DisConnect()`, and in all cases it sets `kernel` to null. I'll call it at the top of `Load()` and before the Teigha host is created. I'll also call it in the other standalone tests, namely the paper-name, icons and login-dialog tests. The connected test should then assert that the first facade's connection is still open once a second facade is created, and that the second has the same `UserName`.